The in-app web page behaves wrongly for flyers. Its constructor takes chrome flags (navigation bar, bottom menu, back, close, search bar, title) that the openers already control through the page options. It has none of the flyer settings the flyer screens need. The site's pages cannot post messages, because nothing is exposed under the name they call, window.jsBridge.postMessage. A "closeWebView" message is ignored unless the page is marked as an app page. When it is followed, closing pops whatever sits on top of the tab rather than this page. Tapping the current flyer tab never brings the flyer back to its first page. A spinner shows on every page, even where none is wanted. Flyers should load, close and return to their start reliably.

Today the constructor of WebViewView takes hasNavigationBar, hasBottomMenu, hasBackButton, hasSearchBar, title, hasCloseButton, isAppPage and titleIsSearchTerm. It applies them itself through SetNavigationBarVisibility, SetHasBottomMenu, SetHasBackButton, a SearchBar title view and a close button it builds. The Has* properties only echo those arguments. That is the wrong owner. Whoever pushes the view already sets these MasterPageOptions, and two sources of truth can disagree. I want the view to take the flyer options its callers name: isTrackingSpecificFlyerPage, canDisplayFlyersOnClick, isFlyerPage, showProgressBarOnNavigationRequested, swipeTutorialText, enableProgressBar, swipeTutorialHidesAfterSeenOnce and isSpecificLinkPage. The Has* properties then become reads of the attached options, so they report what the page really carries. Several of these options have no behaviour in this class yet. I accept them so callers can name them, and I don't pretend they do anything.

The messaging problem is simpler. The AdvancedCustomWebView is built without an injected object name, so the site has nothing to post to. I give the view a public constant of "jsBridge" and set it on the web view. The isAppPage gate on WebView_MessageReceived goes away with the flag. Any well-formed closeWebView event is now honoured.

On closing, the old code popped InnerNavigation when nobody listened, and otherwise handed the event to Closing with no fallback. The pop is wrong whenever this view is not on top. I change it to call Closing.InvokeCancellable and, unless a listener marked the event handled, remove this very view with RemoveAsync(this). A listener that already left the page and also marked the event handled causes no second removal. Closing may be null, so I need to check that InvokeCancellable tolerates a null event and returns false in that case. If it doesn't, the fallback breaks.

For the progress bar, the ActivityIndicator is only added when enableProgressBar or showProgressBarOnNavigationRequested is set. In WebView_Navigating, IsLoading becomes !_ready || _showProgressBarOnNavigationRequested. The spinner covers the first load, and covers later navigations only when the caller asked for that. IsLoading is still set either way, so whatever else reads it stays consistent.

Tab taps get a new public DisplayFlyers method. When CanDisplayFlyersOnClick is set, it resets the web view's Source to Uri. MasterPage calls it on the root of the stack after popping to root, so a second tap on the flyer tab shows the flyers again. The colour-header constructor now sets Title itself and always shows a Label title view, since it no longer knows about a search bar. It passes an empty swipe tutorial text to the main constructor. The close button and CreateCloseButton go away.

Callers have to move to the new signature. FlyerTestPage passes flyer options, and every other opener sets its chrome through the options, which I still need to go through. The WebViewService tests that asserted HasNavigationBar, HasSearchBar, HasCloseButton and an empty Title no longer describe this class, so those checks come out. Tests worth adding should pin down a few things. A closeWebView message with no handling listener removes exactly this view. A handled one leaves the stack alone. No spinner exists when neither progress option is set. DisplayFlyers resets the source only when allowed.